The allocation polling code hard-codes a 2000 ms per-poll wait in many places: default parameters, the retry cap, the handover budget's slice and the caller that starts allocation. The argument check that rejects waits above the limit uses the same bare number. If someone changes one copy and misses another, defaults can drift past the check and calls begin throwing. The per-poll wait limit should be defined once, so every default, cap and bound always agrees, and today's behaviour should stay the same.

Right now the transport methods each take `waitMilliseconds = 2000` as a default. The retry loop caps later attempts with `Math.Min(2000L, budget)`. The innermost method throws `ArgumentOutOfRangeException` when `waitMilliseconds` is below 1 or above 2000. Outside this class, `PcHandoverPendingBudget` clamps its slice with the same literal. The connection loop passes 2000, or `Math.Min(2000, effectiveRemaining())`, and `AllocateServerAsync` defaults `firstPollLimit` to 2000. Nothing ties these copies together. The upper-bound check is the real hazard: if a default or a caller's value is raised without also raising the check, the call fails at runtime instead of at compile time.

I want one named value on `PcAllocationDeadline`, which already owns the response gate and deadline logic, and every site should refer to it. It has to be a `const`, not a `static readonly`, because C# only allows compile-time constants as optional-parameter defaults. A `static readonly` would fail on the default parameters. In the retry cap, `budget` is a long, so `Math.Min` with an int constant still resolves to the long overload, and the `(int)` cast stays correct. The caller's `Math.Min` against `effectiveRemaining()` works the same way.

With the value kept at 2000, behaviour does not change. That means a test should pin the boundary. Passing exactly the limit must be accepted, and the limit plus one must be rejected. A call that relies on the default must not throw. Retry attempts after the first should use the smaller of the limit and the remaining budget. I should also look for any other bare 2000 in allocation or handover code that is meant to be this same limit. I will leave alone any 2000 that is a different timeout and only shares the number.